The sign-in server client can only be built from a full ProductData. ProductData carries a Logo that needs PresentationCore, so the token and profile logic cannot be exercised anywhere WPF types are unavailable, for example in tests running under Mono. We want to create and use the server client from just the client identifier, client secret and language code, without touching ProductData. Existing callers that pass ProductData should keep working unchanged.

Today ServerAccess keeps the whole ProductData in a field. It only reads three things from it: ClientIdentifier and LanguageCode when it builds the sign-in URL in GetSignInUrl, and ClientIdentifier and ClientSecretKey in the form it posts for a token grant. Because the class holds ProductData, simply loading it drags in the type whose Logo depends on PresentationCore, and that is what stops it running under Mono.

I'll store those three strings in their own readonly fields and add a constructor that takes them directly. That constructor also does the work the old one did: it reads the "IdentityServer" + Configuration.Instance.Server environment variable to find the server address. The existing ProductData constructor stays and just chains to the new one, so current callers behave as before. I could have pulled the three values into a small options type, but three strings is simpler and adds no type for callers to learn. Extracting an interface from ProductData would still leave the Logo dependency with ProductData itself. I'll add a doc comment on the new constructor saying why it exists. One edge case: the values are copied when the client is built, so later changes to a ProductData no longer reach an existing ServerAccess. That is probably fine, but the callers still need a look.

The class is internal, so the services assembly needs InternalsVisibleTo for the test assembly. Tests should build ServerAccess from plain strings against a local sign-in server. They should pin down three things: a sign-in code yields a signed-in profile, the refresh gives a new access token, and an expired token is refreshed before it is used.